The page-strip controllers carry misspelled or misleading identifiers. In the collection screen, the helper that clears the current flag on every page is called unlockall, though it has nothing to do with unlocking, and the snap-to-nearest-page method is spelled ActiveNeastPage. The same typo appears in the scene-select and handbook screens, which also have iscCanMove, beforeNmae and UnActivieAllPage. These names mislead anyone reading or searching the code, especially next to real unlock logic in the handbook. Behaviour should stay exactly as it is. Only the names should read correctly and say what they do.

In the collection controller, unlockall loops over pages and sets isCurrent to false on each page's CollctPage component. Its own summary says the callers then set isCurrent on exactly one page. It is called from the level-entry setup, OnLeft, OnRight, and twice inside the nearest-page routine. The name suggests lock state, which is wrong here and confusing, because the handbook screen has a real lock (SetLock, isunlock). I'm renaming it ClearCurrent so it matches the isCurrent field it resets. ActiveNeastPage becomes ActiveNearestPage. Its only caller is the mouse-up branch of the touch handling, and it keeps its private access.

The other page controllers share the typo, so I'll fix them at the same time and keep the names consistent. ScenceSelectCtrl and HandBookCtrl also get ActiveNearestPage. In HandBookCtrl, UnActivieAllPage becomes DeactivateAllPages, the local beforeNmae becomes beforeName, and the static iscCanMove becomes canMove. I'm leaving the type names CollctPage and ScenceSelectCtrl alone. Renaming a MonoBehaviour class means renaming its file and can break scene and prefab references, so that is a separate, riskier job.

canMove is public static, so code outside HandBookCtrl probably sets it before the handbook loads. I still need to search the project for every iscCanMove reference, or the build breaks. The other renamed methods are private or default-private. They are called only inside their own classes, but I'll still search for string-based calls such as SendMessage or Invoke, which a compiler won't catch. Unity finds Update and the tk2d button handlers by name, and none of those change. The file also leaves a Debug.Log(current) call running every frame, but removing it is a behaviour change and falls outside this rename.

Nothing should change at runtime. A quick check: swipe left and right on the collection and handbook screens, release mid-drag, and confirm that exactly one page ends up current or active and that the strip snaps to it. On the handbook screen, entering with canMove false should still hide the page dots and jump straight to the current level.